The order-split dialog, along with several other order-check dialogs, no longer builds against the current UI framework layer. Its event-handler attributes, element-state values, a row-binding call and the window maximize call are all written against an older surface. Until this is fixed the dialogs cannot be compiled into the scripted host that the order-check tests use, so their behaviour goes untested. I want them brought in line with the current framework API, with no change to what users see: same buttons, same split validation, same saving.

The split dialog loads the raw trade, binds the goods list, maximizes itself and reloads the old-order summary. It reacts to clicks on generate, add-flag, save and continue-split, and to edits of the split_num field. Every handler attribute is written in a long positional form: a leading false, the selector, a null, and two ElementState.None values, or two nulls for EditValueChanged. The focus calls pass ElementState.None as the second state, and the new-row bind passes four arguments ending in a bare null. All of this targets a framework surface the project apparently no longer offers. The sibling dialogs have the same kind of mismatch, with DialogResult.OK, STATE.FOCUS, STATE.CHECKED, explicit ForEach<Element>, and window styles combined with +.

The root cause is API drift, not a logic bug. The attributes probably now take just the selector, with the other parameters optional. The "no state" member is spelled STATE_NONE inside ElementState, and modal results are compared against IDOK. The bare null in newRow.Bind is likely ambiguous now that Bind has more than one overload with a reference type in that last position, so I cast it to string[] to keep the overload the call meant. I'm less sure about base.Maximize(). Maximize apparently can't be reached through base any more, perhaps because it is now an extension or sits on another type, so this.Maximize() is the form that resolves. That still needs a look to confirm it is the same method and does the same thing.

I considered keeping the long attribute forms by adding matching constructors to the framework. That would spread the stale surface further, while the short form states the intent, a click on this selector, more clearly. The same logic applies to the state names: I adopt ElementState.STATE_FOCUS and STATE_NONE rather than adding aliases. For the style flags in the batch suite window, | is the correct way to combine bit flags. + only gives the same answer when the bits don't overlap.

For edge cases, I want handler bodies to stay untouched. OnEditCheckNumChange still compares oldval before recalculating. The check that the split count may not exceed the goods count still shows 拆分数量不能大于货品数量, focuses the row and colours it red. The generate handler still checks its cap first. One risk is a shortened attribute defaulting differently from the old explicit false/None values, for example whether the handler fires for child elements. I should check the attribute defaults, and for Bind, check that the string[] overload matches the old four-argument call. Other dialogs in this namespace probably need the same sweep, so I'll search for the remaining long-form attributes, STATE. references and DialogResult comparisons.

Tests should drive the dialogs through the scripted host. For this window that means opening it with a trade id, entering a split_num larger than the goods count and expecting the error tip, generating a new trade, and pressing save so the dialog closes with result 1. Each run should produce no ERROR output, which is what proves the handlers are wired through the new attribute forms. The sibling dialogs want similar coverage: modal results compared against IDOK, the focus reset after a barcode lookup, and checked rows removed on delete.